When importing a ZFX package into a database, a failed backup of the destination database should stop the import. The call should report failure and leave the database untouched, so there is always a copy to restore if the import goes wrong.

I still need to read ExtractZFX itself to see how it takes the backup. My guess is that it copies the database file into a ".bck" folder next to it, shows an error box if the copy throws, and then probably goes on importing the tables anyway. That means a package could overwrite data with no backup behind it. The fix belongs in ExtractZFX: when the copy fails, it should return false before touching any table. Ignoring the failure, or only logging it, is not acceptable, because the backup is the whole safety net for the import.

The test needs to make the copy fail reliably without needing special permissions. I can do that by creating a directory at the exact path the backup file would use, under destino.db.bck. The error box is modal, so a short WinForms Timer closes the first open form to keep the test from hanging. After that, the test asserts that ExtractZFX returns false and that the CLIENTE table from the exported package does not exist in the destination.